A second backup or restore in the same Central session can fail at the very start of its work. The BackgroundWorker runs on a pool thread that may already carry a name from an earlier job, and a thread's name can be set only once. Backups and restores should run reliably every time.

Today `_bgWorkerBackup_DoWork` and `_bgWorkerRestore_DoWork` each assign `Thread.CurrentThread.Name` unconditionally before doing any work. BackgroundWorker runs DoWork on a thread-pool thread, and pool threads are reused. If a thread already named "Backup Process", or named by some other job such as "Transfer" or "Download & Transfer", picks up this work, the assignment throws InvalidOperationException, because a thread's name can be set only once. The exception lands in DoWork before `_backupNodes` or `_restoreNodes` runs, so the operation ends without doing anything.

I'll assign the name only when `Name` is null, the same guard the transfer and download paths use. Dropping the naming altogether would also work, but the names help when debugging, and keeping the same pattern everywhere is simpler. One consequence is that a reused thread may keep an old name like "Transfer" during a backup. That is acceptable. A test should run two backups, or a backup after a transfer, on a reused pool thread and check that the second one completes without error.